The installer's detection check for the ASP.NET Core 10.0.11 x64 runtime looks for a file whose name doesn't match the one the ASP.NET Core runtime installs. Detection should recognise an existing installation reliably so the prerequisite isn't wrongly reported missing and reinstalled.

AspnetRuntimeX64 is built with CreateDotNetAsset, and its detect-condition path points into dotnet\shared\Microsoft.AspNetCore.App\10.0.11. The file it names there, though, is Microsoft.NETCore.App.runtimeconfig.json. That is probably a copy-paste slip from a neighbouring asset. The desktop runtime entry above it follows the pattern of matching the folder to the file name: Microsoft.WindowsDesktop.App in both places. If that file is not actually in the AspNetCore.App folder, detection never succeeds, so the bundle always treats the runtime as missing and tries to install it every time.

The fix is to rename the file to Microsoft.AspNetCore.App.runtimeconfig.json, so the folder and file follow the same pattern as the desktop entry. The version string, package name and installer file stay the same. The other assets probably deserve a quick check for the same kind of mismatch. A test should confirm that each asset's detect path has a file name that matches its shared-framework folder. A manual run on a machine that already has ASP.NET Core 10.0.11 should show the prerequisite being skipped.